Code that holds a flow task only as a plain object, such as an execution control or a form control, has no way to put it on or take it off the task stack without casting at every call site. Callers should be able to hand over such a task directly, and anything the stack does not handle should be quietly ignored.

Today the stack keeps two parallel lists, formStack and ecStack, removed together by index. There are typed entry points: Add for an ExecutionControl, and Remove for a Control or an ExecutionControl that drops the matching pair. Callers whose task is typed as object have to test and cast it themselves before calling these. I want Add(object) and Remove(object) overloads that do that type test once and forward to the existing typed methods.

Add only accepts an ExecutionControl, which goes on alone. A bare Control is ignored, because a control is only meaningful as part of a pair. Remove tests ExecutionControl before Control, so the more specific type wins if one class is both. A null or any other type is a no-op. Calls whose argument is statically typed still bind to the existing overloads, so their behaviour does not change. A test should show that an execution control passed as an object is pushed and then removed with its pair, that a control passed as an object removes its pair, and that null or an unrelated object leaves both lists unchanged.